Admin screens for Lite licences need each licence shown the same way wherever it appears: buyer and school details, amount, status, a masked key, dates, whether the key was emailed, how many activations are active, and whether staff issued it, by whom and with what note.

The admin service already has `MaskKey` for masking a key in the list. What it lacks is one place that turns a `LiteLicence` into a `LiteLicenceAdminDto`. The list and detail paths probably need that shape, and building it inline at each call site would let the fields drift apart. I'll add a private static mapper, since it needs no service state. The active activation count comes in as a parameter because it is counted from activation records, not stored on the licence. The caller can then supply it from a grouped query.

Edge cases. A licence that is not yet paid may have no key, and `MaskKey` can then return null, so I fall back to an empty string. `KeyEmailedAt` becomes a plain yes/no. `Status` is sent as its name. For the source label, a website purchase gets none and anything else is marked "issued", alongside `IssuedBy` and `Note`. The DTO takes positional arguments, so I'll check the order against its declaration. Tests should cover a keyless pending licence, an issued licence carrying its issuer and note, a purchase with no source label, and the activation count passing straight through.